The Wi-Fi jobs test spawns the game host process through its own copy of the process-start setup: the dotnet command, the redirected streams and the GAME_SERVER and GAME_DATA variables. The same setup also lives in the shared test runner. The test should launch the host exactly as the other tests do, so the two launch paths cannot drift apart.

Today WifiJobsTests builds a ProcessStartInfo for "dotnet" with the quoted path to Host.dll. It redirects stdin, stdout and stderr, turns off shell execute, and sets GAME_SERVER to GameRun.Server.BaseUrl and GAME_DATA to Data. It then calls Process.Start. GameRun.PlayAt does the same thing internally but wraps it in a using block and drives the whole session, so the test can't reuse it. This test needs the live Process so it can attach OutputDataReceived and ErrorDataReceived and read lines as they arrive.

I'm pulling the start logic out of PlayAt into a public GameRun.StartHost(serverUrl, data) that returns the started Process. PlayAt will call it too, and the test will take its handle from it. Lifetime stays with the caller, so the test keeps disposing or killing its own process as it does now. The redirection flags have to stay identical, because BeginOutputReadLine depends on stdout being redirected. The existing test is the check that the host still starts and its output still reaches lines.